The test helpers are duplicated. The equip obtain-way tests keep their own copy of a message-listener helper, the same one the SDK tests already have. The SDK tests and the try-all-URLs tests each build their own closed loopback port. I want one shared copy of each so the test code stops drifting apart.

EquipObtainWayTests has a private Closings() helper that registers a listener on message 20480 through MsgDispatch.AddListener and collects every payload into a list. SdkTests.Listen(int id) already does exactly this for any id, but it is private. In the same way, SdkTests.ClosedPort() and TryAllUrlsTests.ClosedUrl() both start a TcpListener on loopback port 0, read the port it gets, and stop it. The only difference is that ClosedUrl wraps the port in a URL. I'll make Listen internal and have both equipment tests call SdkTests.Listen(20480). Once Closings is gone, this file no longer needs the AFEngine using.

For the port, the simplest fix is to move the port helper into TryAllUrlsTests as an internal ClosedPort and rebuild ClosedUrl on top of it. SdkTests then calls that helper and drops its System.Net usings. Behaviour should not change. The closing message id stays 20480. The tests must still show that a row click sends no closing message while closing the other-ways panel does, so listeners must still be registered before the frames run.